Clearing a test definition does not return it to the same state as a freshly constructed one. Clear turns on secondary mixing where a new definition has it off. It also keeps paired stimuli, the anchored-trials and stereo settings, the feedback-change setting and the feedback window position and size from whatever was loaded before. Starting a new definition after editing another silently carries those old settings into the next test. Clear should give the constructor's defaults.

Right now Clear resets most fields but departs from the constructor in a way its own doc comment admits. It sets bMixSecondary to true where the constructor sets false. It never touches PairedStims, bAnchoredTrials, bPlayLRStereo, nChangeFeedback, FeedbackLoc or FeedbackSize, so those keep the previous definition's values. That matters, for example, for anchored categorical loudness runs, where a stale bAnchoredTrials changes how the next stimulus is searched. I could make the constructor call Clear so there is one source of defaults. But the comment says bIndependentTrials and the four attenuation and frequency arrays are set by neither method or are deliberately left by Clear. Merging the two would risk changing which of those survive, so I keep both methods and make Clear match. That means a fresh PairedStims ArrayList, bAnchoredTrials, bMixSecondary and bPlayLRStereo false, nChangeFeedback 1, FeedbackLoc (100,10) and FeedbackSize (600,500). I still need to check these against the constructor's values rather than trust the comment.

I update the doc comment to say Clear now sets the constructor's defaults. It still leaves bIndependentTrials and the attenuation and frequency arrays, and a new field still has to be set in both places. A test should set every one of these fields to non-default values, call Clear, and compare each against a newly constructed object. That pins down that the two stay in step.